The tutorial analytics reporting explicitly casts the current tutorial step index to an integer even though that index is now an integer. The redundant cast is noise and hides what type is actually passed. The step reporting should read cleanly, with the numbers sent to analytics unchanged for both the short and long tutorial paths.

In TutorialManager, when a step is reported, the code picks "short" or "long" from shortTutorial.Value and calls AnalyticsEvent.TutorialStep with (int)currentTutorialStateIndex.Value. As part of a wider cleanup, the backing type of currentTutorialStateIndex is probably a plain int now, so the cast does nothing. The same kind of leftover appears in PlayerLevelController, where ExperienceRequired is cast through int before float. I remove the cast in both TutorialManager branches instead of leaving one cast or adding a helper, because nothing needs converting anymore.

The one risk is that the property's value is not actually int. If so, dropping the cast either breaks the build or picks a different TutorialStep overload. I still need to confirm the declared type. Any other call sites that cast this index should get the same cleanup. A test should check that the step number sent for both paths is the same as before the edit.